When a script speaks several lines in a row, for example a chapter menu's question followed by the chosen branch's lines, each call starts at once. The lines trample each other in the message window. They should instead appear one after another, each waiting until the previous one is finished.

Right now Speak starts a fresh `_Speak` coroutine on the single Instance for every call. Each run writes the shared fields `message` and `messageTag` and then drives the same window. So a second call made while the first is still drawing or closing overwrites its data mid-way, and the two runs fight over the window. This matters more now that the menu code calls Speak for the question and then moves on to other steps. I'll add an instance flag. `_Speak` yields frame by frame while it is set, then sets it before touching `message`.

A queue of tags would also work. But waiting inside the coroutine keeps Speak's signature and the script-block handling untouched, and callers that started in order will probably resume in order. The flag has to be cleared on both exits, the early close path ending in `yield break` and the normal end after `_Draw`. It must be cleared before `ScriptManager.SetBlock(false, …)`, so a line released by that call does not find the flag still set. Any other way out of `_Speak`, such as a stopped coroutine or an exception, would leave the flag stuck, so that still needs a look. A test should call Speak twice in one frame and check that the second line only begins after the first has closed. It should also check that the flag is reset on both paths.